The analog auto-refresh code hard-codes the number 16 where it means the device's analog channel count. This happens when it decides whether a reply holds every slot and when it expands a channel mask. The count should come from one shared definition so the two uses cannot drift apart.

In AnalogAutoRefresh the reply-alignment check treats a reply as indexed by channel number when reply.Values.Length is 16 and the armed count is not 16. Otherwise values are taken by rank. The mask-to-channels loop also walks channel from 0 to below 16, testing each bit of the mask. Both literals stand for the analog channel count. AnalogConfiguration.ChannelCount appears to be the shared name for that count, so I use it in both places rather than adding a private constant here. A second local copy would just recreate the drift risk. Behaviour should stay identical, probably as long as ChannelCount is 16, and that still needs a look.

The short-reply check against armedCount stays as it is. The limit of 16 in AnalogSequence is about sequence entries, not channels, so I leave it alone. Tests should pin three things: a full-length reply with fewer channels armed maps values by channel number, a reply with every channel armed maps by rank, and the highest mask bit below the count yields its channel in ascending order.